Opening images by a relative path fails or resolves against the wrong folder, depending on the current directory. Separately, when an image is shown at a scaled size, the drawn rectangle is sized from the raw pixel dimensions and ignores that scale. Both should produce correctly loaded and correctly sized images.

The loader builds a BitmapImage from a Uri created with UriKind.Relative straight from the file string. A relative Uri has no base here, so WPF can't reliably resolve it to a file on disk, and an absolute path passed with that kind is rejected outright. Converting the string with System.IO.Path.GetFullPath and using UriKind.Absolute handles both relative and absolute inputs the same way. GetFullPath still resolves relative names against the process's current directory, so callers need to pass paths that are meant that way.

In the rectangle update, Width and Height come from m_imgSource.PixelWidth/PixelHeight times the transform's M11 only. The image carries its own m_scale, though, so the drawn rect is wrong whenever m_scale isn't 1. Multiplying by m_scale as well fixes the size. It would be worth checking that the hit-testing and other size calculations apply m_scale the same way. A test should load from a relative path and confirm that a non-unit m_scale changes the rectangle size by that factor.